Several test classes each carry their own copy of the loop that walks up from the test binary folder until it finds ZeroTouch.sln. The copies have already drifted apart, so I want a single shared way for tests to find the repository root.

Today RunScriptTests finds the repository root in its constructor. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until ZeroTouch.sln exists, trimming Path.DirectorySeparatorChar at each step. ServiceImportExportTests has its own RepoRoot() doing the same, but it trims a hard-coded '/', which assumes a Unix separator. Neither copy handles running out of parents. Path.GetDirectoryName returns null at the filesystem root, and the next Path.Combine then fails with an unhelpful exception. Fixing this in one place beats patching each copy.

I'll move the lookup into a static TestDirectory.Root() and have both classes call it. RunScriptTests still puts stubs/cscript ahead of the saved PATH, and ServiceImportExportTests loses its private RepoRoot(). Other tests may have their own copies, so I still need to search for them. The helper should use the platform separator and ideally fail with a clear message when no solution file is found. Tests should check that Root() returns a directory containing ZeroTouch.sln.